When print is not among the offered delivery methods, an unknown or unset delivery code still preselects the print option in the diagnostic report distribution controls. Users then see a preselected method they can't use. Default to email, or else fax, when print isn't offered.

Today the switch on the delivery code checks rdbPrint in its default branch for any unrecognized code. The comment says this matches the defaults in ShowControl and DistributionMethodChanged. That is fine when print is offered. But availableDeliveryMethodsCodes can exclude "P", and then the default points at a hidden or unavailable option. I'll treat print as hidden only when the code list is non-null, non-empty and lacks "P". A null or empty list probably means no restriction, so print stays the fallback there. When print is hidden, email wins over fax, and if neither "E" nor "F" is present I still fall back to print rather than leave nothing checked.

The other control with the same default switch needs the identical rule so the two behave alike. ShowControl and DistributionMethodChanged probably hold their own print defaults and still need a look. Tests should cover a null list, an empty list, a list with "P", only "E", only "F", and a list with both "E" and "F" (email chosen).